When someone leaves the licence key or the user name empty in the login screen's input boxes, the program says "…ので終了します。" but it does not end. The login flow carries on with an empty value. The program should really end at each of these points. Separately, a key typed in one of the prompt paths is not kept in the key box, so ログイン asks for it a second time.

In LoginForm1, each empty-input branch (the key at first start, the user name, and the re-entered key or KARIPW) shows the "終了します" message and then calls Me.Close(). Close only asks the form to close. The handler keeps running past that call, so the checks that follow see an empty UserID, Password or KARIPW. In the first branch it also jumps to label 20 and continues from there. The message is therefore untrue, and the later code runs on values it should never receive. Application.Exit has the same weakness, because it does not stop the current method either. Adding Exit Sub after each Close would still leave other forms, such as the main menu, able to keep the program alive. What the message promises is that the program ends, so I will use End at each of these branches. End ends the process immediately. That skips closing events, which is probably acceptable here because nothing has been entered that needs saving.

I am also fixing the KARIPW branch that never writes the typed key into TextBox2. Its sibling branch already does this, and ログイン should not ask a second time. Testing is awkward because End would kill the test runner. Each path has to run in a child process, and the test checks that the process exits cleanly, that its output ends with the message, and that the code after the path never runs. A separate test asserts that TextBox2 holds the typed key. Form17 writes re-entered values into the wrong boxes, and that probably needs fixing alongside this.